The field-mapping controller in the add-in, along with some of the publishing services, has naming that makes the code harder to read and search. There are misspelled identifiers, such as a private refresh method spelled "Mappins". One event handler starts with an uppercase "Ll" while its sibling handlers use the camelCase control name. Several LINQ lambdas use throwaway parameter names like "_" and "__". A sort-direction boolean is called "order", which hides what it means. I want these names cleaned up so they read clearly and consistently. The change is purely cosmetic and must leave behaviour exactly as it is.

Right now the controller wires its link labels to handlers named after the control: llDelete_LinkClicked, llSaveToCsv_LinkClicked, llLoadFromCsv_LinkClicked. The description link is the odd one out. It is hooked to LlTaskFieldMappingDescription_LinkClicked, with a capital L, which is probably the casing an IDE produces when it generates the handler. The private helper that rebinds the grid after adding or deleting a mapping is spelled RefreshCurrentFieldMappins. The grid's column-header click handler stores a boolean called order, but the value really means "should the sort now be ascending", since it is true when the current glyph is not Ascending.

The lambdas that filter out baseline fields in Link mode nest "_" and "__". They appear in the validation path, in BindFieldMappings-style source filtering, and in the target-column binding. When the inner and outer parameters differ only by underscore count, it is easy to compare the wrong thing. A reader has to stop and work out that "__.Key != _.TargetKey" compares a baseline field to a mapping.

I want to rename in place rather than restructure. One alternative would be to pull the repeated "not a baseline field" predicate into a shared helper, since the same All(...) filter appears three times in this controller. That changes structure, though, and this should be a naming-only pass that is easy to review. So I keep the expressions identical and only give the parameters meaningful names. The mapping-based filters use mapping and field, and the target-field filter uses targetField and field. The handler becomes llTaskFieldMappingDescription_LinkClicked to match its siblings. The helper becomes RefreshCurrentFieldMappings. The boolean becomes ascending, and the ternaries that set SortGlyphDirection read naturally with that name.

Other files have the same habits, and I'm fixing them together so the codebase stays consistent. The task publishing service has a local taskPublisResult and a counter csuccessCount. That service also has an "_"/"__" predicate deciding whether baseline fields need updating. The resource mapping converter chains FirstOrDefault lookups on id, email and name with "_"/"__". The project and resource services project SourceInfos with "__". Each of these gets a descriptive name and no semantic change.

For edge cases, the main thing to check is that every rename is complete within its scope. Both subscription and definition have to change for the event handler. Both call sites, after adding a mapping and after deleting one, have to change for the refresh method. Lambda renames must not shadow an outer variable. Inside the converter, "mapping" as a lambda parameter sits next to the anonymous type's Mapping property, which is fine in C#, but I should double-check it compiles cleanly. Since these are private members, nothing outside the class should reference the old names. The handler in particular still needs a look in case a designer file wires it up too. A text search for the old spellings across the solution will confirm nothing remains.

Tests here should pin down that behaviour is unchanged. In Link mode, mappings whose TargetKey matches a TaskFields.TargetBaselineFields key are still excluded from validation and binding. Clicking a header still toggles between ascending and descending. The resource converter still resolves by id first, then by email when it is non-empty, then by name. The publish summary message still reports the same success and error counts.